Every test file that plays a scene in-process carries its own copy of the "fresh play" setup: a world reset plus clearing leftover singletons. The sample tests and the 002 helper tests each have their own version, label reader and wait loop. The navigation scene builder even clears its own singletons, which the editor never does on play. The copies already differ in which assemblies they sweep, and none resets the navigation camera's first-init state. I want one shared way to start a play, run commands and read labels. It should behave like the editor's fresh start, navigation included, so scenes can load one after another in a single test process.

Right now the sample tests define Fresh, Load, Run and Labels themselves. Fresh calls Host.Reset and then walks every concrete, non-generic Component type in the assemblies of TracesManager, FactorySample.Main and the test class. For each type it calls DestroyInstance on the three generic singleton bases through reflection. Helpers002 has nearly the same Fresh, built by concatenating the TracesManager assembly with its own. It also has Labels and an Until loop of at most 500 frames that sleeps 10 ms each. Separately, the navigation scene's Build starts by destroying a hand-written list of singletons: Main, RALVETO_SerializedDBManager, StreamingManager, ConfigManager, WWWLoaderManager, Texture2DCacheManager, AssetBundlesManager, NavigationManager and PriorityManager. Its comment says this is because the editor reloads scripts on play.

The root problem is that a test's job has leaked into a scene, and the same idea has been copied three times. The builder's list has to be kept in step with the scene by hand. The two Fresh copies differ in what they sweep, and neither includes the navigation assembly. A static like NavigationCamera's private firstInit also survives from one in-process play to the next, which no singleton sweep can reach.

The existing Play class already describes itself as running the player as a user does, through Run, which starts a fresh player process. That makes it the natural home. I'll move Fresh, Load, Labels and Until there and widen the sweep to the NavigationManager assembly and Play's own assembly. Fresh will also set firstInit back to true through reflection. One name clashes: Play.Run already means "spawn the player". So the in-process command runner becomes Execute, and Load calls it. I'd rather not keep the clean-up inside Build. A player process starts fresh every run anyway, so only in-process tests need it, and a generic sweep over assemblies can't drift out of date the way a hand list does.

Edge cases: the sweep still skips abstract types and those with open generic parameters, as before. I need to check that each type the builder named lives in one of the swept assemblies. ConfigManager, StreamingManager and the scene's Main probably do, but that needs a look. If firstInit is ever renamed, GetField returns null and SetValue throws. That fails loudly, which is what I want. For Until, I'll keep about the same total budget with a finer step, 1000 frames at 5 ms, so background downloads get polled more often. Several tests call Host.Reset and then Load, which resets again. That is redundant but harmless.

Other edits follow from this. The sample tests switch to Play.Load, Play.Execute and Play.Labels, and drop the Landenor.Helpers.DesignPatterns and Player usings they no longer need. Helpers002 shrinks to its temp-folder helper, and its tests call Play.Fresh, Play.Labels and, probably, Play.Until. The navigation scene builder loses its DestroyInstance block and the usings that went with it. Any other test that copied Fresh should move over too.

The tests should show three things. All eight samples still pass when run in any order in one process. The 002 helper tests behave as before on the shared Fresh. Loading the navigation scene in-process a second time behaves like the first load, with its managers rebuilt and the camera going through its first initialisation again, without the builder clearing anything itself.